The IRAS form pages show success dialogs with a jumble of icon and message-type names. Similar outcomes use "Information", "Confirmation" or "Stop", and save/update/delete messages come in several spellings. The result is dialogs that look and read differently from page to page for the same action. Every save, update, delete and "done" notice on these pages should use one informational icon, and errors one error icon, all taken from a single small shared set. That way the dialogs match across IR8A, adjustment and IR21 screens.

In this page every success path calls MsgBoxPayroll with MessageIcon.Information. That covers the update branch, the save branch and its "Save Successfully." plus generated-revision variant, the plain save fallback, the delete branch before TabPanel7_DataBind(1), and the "Done" notice before the redirect to FormIndex.aspx. The message types passed here (Update, Save, Delete) already belong to the reduced set the other pages are moving to, so only the icon argument has to change. The cause is on the shared base page. Its MessageIcon values are being narrowed to one info icon and one error icon, with Confirmation and Information folded into Info and Stop into Error. Once Information goes away, this file probably stops compiling.

I could keep Information as an alias on the enum so untouched pages still build. That would leave two names for the same thing, and the drift this work is meant to end would come back. So I am switching each call site to MessageIcon.Info. The sibling pages need the same treatment, including their old message types such as RecordSaved, SaveSuccess, UpdateRecord and ProcessSuccess, which map onto Save, Update and Delete. Any error calls in this file that still use Stop need a look. None of the edited calls do, but the rest of the page should be searched for leftover old names.

The text of each message stays the same. That includes the string overload that joins "Save Successfully." with the generated record type, so only the icon choice moves. A test should confirm that update, save (with and without a generated revision) and delete each show the info icon with unchanged text. It should also confirm that the project builds with no remaining use of the removed icon names.